The contract screen shows the wrong league rank for a team that stays in the same league as last year. It reads the current season's competition, which is usually unfinished or uninitialized, so players often see the starting rank instead of where the team actually finished last season.

In UIContract, when previousYearLeague.leagueId equals currentYearLeague.leagueId, the rank comes from mgr.GetCompetitionInstanceByFinalPhaseYear using now.year. That picks the competition whose final phase falls in the current year. The comment says the same thing. But a team's standing from last year belongs to the instance whose final phase ended in the previous year. When the current-year instance is missing or not initialized, IsInitialized fails and we drop to team.Data.LeagueYear0Rank. When it is initialized mid-season, we show a live, partial rank, which is also wrong for "last season."

The fix is to pass previousYear instead of now.year and to update the comment to match. previousYear is probably already the value used to look up previousYearLeague, so this keeps the lookup consistent. The fallback to LeagueYear0Rank stays as it is for the first season, where no prior instance exists. A test should set up a team in the same league across two years with a finished previous-year instance and check that the shown rank matches that instance's GetTeamRank, not the current one's.